Maps read from the configuration database have the wrong projection and resolution values. The projection and display projection come through as the full stored name, such as "EPSG:27700", but the map writes "EPSG:" before the code itself, so the prefix ends up doubled. The resolutions keep whatever order the database returns them in. The map should get the bare codes ("27700", "4326") and resolutions ordered smallest first, so the client gets a valid projection and a predictable zoom order.

Right now the connector copies ProjectionName and DisplayProjectionName straight from the row into Projection and DisplayProjection. The stored names already include the "EPSG:" prefix, and the map adds that prefix again when it writes them out. Resolutions come from GetResolutions(mapName) and are passed through in whatever order that returns, so the test currently sees { 10, 5 }. The map reverses the list so that OpenLayers gets largest first. For that to come out right, the connector has to hand over the resolutions smallest first, and it should not depend on how the query happens to order its rows. I am adding an explicit OrderBy rather than trusting the query. I am also adding a short comment, because sorting ascending only to reverse later looks odd.

For the projections, the map owns the "EPSG:" prefix, so I would rather reduce the value to the bare code at read time than change how the map writes it. A small static helper, BareCode, takes everything after the first colon and passes null through. A name with no colon stays unchanged, because IndexOf returns -1 and the substring then starts at 0. ProjectionUnits is left as it is. The existing configuration test has to change to expect "27700", "4326" and { 5, 10 }. That pins down both the stripping of the prefix and the ascending order.